The signature check in CryptographyHelpers compares the expected and supplied signatures with an ordinary string comparison. Its running time therefore depends on how many leading characters agree. The comparison should take the same time whatever the content, and the accept/reject results should stay exactly as they are now.

For each timestamp from GetTimestampCandidates, the verification builds a prefix from the trimmed parts plus the timestamp. It computes a value from that prefix and the secret, normalizes it, and checks it against normalizedSignature with string.Equals using StringComparison.Ordinal. That ordinal comparison can stop at the first differing character, so the time it takes varies with the input. I want a comparison whose time depends only on length, and CryptographicOperations.FixedTimeEquals fits. It needs byte spans, so I view each string's UTF-16 chars as bytes through MemoryMarshal.AsBytes on AsSpan(). I avoid encoding the strings to UTF-8 because that adds allocations. Comparing the raw UTF-16 bytes gives the same result as the ordinal character comparison.

FixedTimeEquals returns false right away when the lengths differ, which matches the current behaviour for signatures of different lengths. A null string probably becomes an empty span, which differs slightly from how string.Equals treats null. Normalize likely never returns null, but that needs a look. The file needs a using for System.Runtime.InteropServices. Tests should confirm that a correct signature still verifies for every timestamp candidate. They should also confirm that wrong signatures, including ones of a different length or differing only in the last character, are rejected.